In the companion recruitment code, the local variable that holds the player's s_playerID value is named `playerName`, even though it holds a numeric ID. That misleads anyone reading the owner and patron assignments. The variable should be renamed to say what it holds, with no change in behavior.

When a companion is recruited, the code reads the player's s_playerID as a long and writes it into the companion's "zsf_owner" and "zsf_lastPatron" keys. The comment just above already says these keys hold s_playerID, not the peer uid. But the local is called `playerName`, which suggests a string display name, contradicting both its type and the comment. A later edit could easily act on the wrong impression and write a name or uid into those keys.

I am renaming the local to `patronId`, which matches the "zsf_lastPatron" key and marks it as an identifier. I am not inlining the GetLong call into each Set, because that would read the ZDO twice. The value, the keys and the default of 0L all stay the same, so saved data and behavior do not change. The variable is local to this block, so nothing else needs updating. No new test is needed beyond the existing recruitment checks that owner and lastPatron equal the player's s_playerID.